In the ham timer's Options dialog, on the Sound tab, testing an ID alarm whose sound file does not exist needs a regression test. The test should check that a "Play computer audio error..." message appears and that the main window keeps running afterwards. A broken sound path should show an error and never take down the app.

The Options tests cover other dialog behaviour but nothing pins what happens when btnTestIdAlarm is pressed with IdAlarm pointing at a file that isn't there. I'll build a fresh ham timer whose IdAlarm setting is a Missing.wav under mgstrAppPath's Sounds folder. Then I open Options, switch to tabOptionsSound and register a dismiss answer through Ui.Answer before clicking the test button. That way the expected message box gets closed and its caption recorded. The audio error handling itself lives elsewhere and still needs a look to confirm it reports with exactly that caption.

The test should assert the captions equal exactly {"Play computer audio error..."}. That means one error dialog and no others. It should then pump the UI for a second and assert the main form is still visible. The pump is what catches a delayed failure, such as a timer tick that replays the missing sound, rather than only a synchronous one.